The game is still written against the old XNA 2.x/3.x API and no longer builds on XNA 4.0. It uses the storage and gamer-services namespaces, the old content load/unload overrides, the old SpriteBatch blend-mode enum and the old location of Color. Port it so it compiles and renders as before, keeping alpha-blended sprites and an 800×600 window.

The main game class overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool). Each does its work only when the flag asks for all content. XNA 4.0 drops those hooks in favour of parameterless LoadContent and UnloadContent, so I rename the overrides and remove the flag checks. I can keep the inner braces, which leaves the body untouched: the new ContentManager, the sprite loadGraphics calls, and on unload content.Unload plus disposing mSpriteBatch. The Storage using is gone in 4.0 and nothing seems to rely on it, so it goes too. I also set PreferredBackBufferWidth and PreferredBackBufferHeight to 800 and 600 in the constructor. 4.0's default back buffer is probably smaller than what this layout assumes.

SpriteBatch.Begin(SpriteBlendMode.AlphaBlend) no longer exists. BlendState.AlphaBlend in 4.0 expects premultiplied alpha, while these textures are probably straight-alpha. So I use SpriteSortMode.Deferred with BlendState.NonPremultiplied, which keeps the old blending and deferred ordering. That applies to drawScreen here and to each sprite's draw elsewhere. Those other files also swap the fully qualified Graphics.Color for Microsoft.Xna.Framework.Color and drop the GamerServices usings. To check the port, build against 4.0, then confirm translucent edges and tinted full-screen overlays look as before. Also confirm that loading happens once at startup and unloading disposes the batch.